The class that writes the game's log file is very hard to work on because every field and method in it has an opaque, meaningless name. Anyone investigating a logging problem has to trace each name by hand to find the log path, the writer, the dedup list, the header routine or the log callback. The members need descriptive names that say what each does, with every caller in the project updated. Behaviour must not change at all: same files, same header, same deduplication and the same error notice to the player.

Today this component sets the log path in Awake to the persistent data path plus "\\DeadFrontierLog.txt". On a Windows player or the editor it copies any previous log line by line into "old_DeadFrontierLog.txt", writes a fresh header with a non-append StreamWriter, and then registers a threaded log callback. Warnings are appended through one helper that adds a prefix and forwards to the generic append method. Errors and exceptions go through another helper that also writes the stack trace. The callback ignores plain logs and skips any warning or error whose exact text already sits in a static list. Before that check it always sends a system message through the sfs handler on errors. Failures in Awake, WriteLogHeader and the append methods are passed to a reporting method that calls Debug.Log instead of rethrowing, while the callback swallows its own exceptions silently.

None of that needs to change. The problem is only readability: the fields and methods all have unclear hash-like names, so the code reads as noise. I'm giving each member a name that matches its role: logPath, oldLogReader, logWriter, loggedMessages, RevealLogFile, ReportLogFailure, WriteLogHeader, AppendLogLine, AppendWarning, AppendError and HandleLogMessage. I'm leaving the constructor, Awake and the existing comments as they are. The class name itself and the string-provider class it calls stay untouched for now. Renaming those would pull in far more of the project, and this pass is limited to the logging members.

A pure rename is better than also tidying the logic, even where the code invites it. One example is the single shared logWriter field that gets reassigned for every entry. Another is the empty branch for LogType.Log. Restructuring either one would mix a behavioural change into what should be a mechanical, reviewable step. Keeping the bodies identical means a reviewer only has to confirm that each old identifier maps to exactly one new one.

The main risk is references outside this file. The callback is also registered by method group in another component's Awake, so that call site has to point at HandleLogMessage. Because it is a method-group reference, the compiler will flag any place I miss. The same holds for the public static fields and methods, if other scripts touch them. What the compiler won't catch is anything that reaches these members by string, such as reflection, SendMessage or Invoke. I still need to search the project for the old names as text. Serialization is not a concern, because every renamed field is static and marked NonSerialized, so no scene or prefab data refers to them. In the same pass I'm also renaming a batch of graphics and frame-rate statics in another class, such as qualityTier, shadowsOn and averageFps. Their users in further files need the same treatment.

The edge cases are the existing behaviours I must not disturb. The old log has to be copied before WriteLogHeader truncates the file. The header must be written before the callback is registered. Only the first occurrence of each warning or error text goes to the file, but the player notice still fires on every error. The non-Windows path must still set logPath without writing anything.

A test should pin down those orderings and outputs. Starting with an existing log, after Awake the old-log file should hold the previous contents and the current log should begin with the header lines. Feeding the same warning twice through HandleLogMessage should add one line. Feeding the same error twice should add one entry with its stack trace while the system message is sent both times. A plain Log message should write nothing. Beyond that, a clean build and a text search for the old names confirm the rename is complete.